Inventory skill buttons that have no skill data assigned throw null reference errors. This happens when a level update is broadcast, when the equipped-hero indicator refreshes, and when the equip flash coroutine runs. Empty or not-yet-filled slots should just show nothing and skip these updates, without errors.

Right now `UI_SkillButton_Inventory` assumes `myData` is always set. `updateLevel` reads `myData.ID` to compare against the incoming id. The flash coroutine calls `heroEquipped(myData, ...)` twice, then compares `ID == myData.ID` before playing "UI_Smash". `heroEquipped` only bails out early on `hideEquippedHero` or `overrideHide`, so a null `smd` probably gets dereferenced further down. Any button without a `SkillMetaData`, such as an empty inventory slot, probably breaks the moment one of these paths runs.

The simplest fix is a null guard at each spot. `updateLevel` and the coroutine's smash check should treat a null `myData` as "not me". `heroEquipped` should treat a null `smd` the same as hidden, which means deactivating `heroEquippedObject` and returning. I prefer that to skipping the call, because the indicator then reliably turns off for empty slots. I still need to check whether other methods touch `myData` without a guard. A test should drive a button with null `myData` through `updateLevel`, `heroEquipped`, and the coroutine, and expect no exceptions and the indicator inactive.